The error-changed event args for an entity expose properties named Timestamp, IsLight and IsMelcosh. These names do not describe the data they carry, which is an error count plus "is set" and "has changed" flags. Consumers need the names ErrorCount, IsErrorSet and IsErrorChanged, so the class matches the related counters-state event args.

Today ErrorForEntityChangedEventArgs takes and exposes a ulong timestamp and two bools, isLight and isMelcosh, as primary-constructor parameters with get-only properties. EntityCountersStateChangedEventArgs is gaining a constructor with errorCount, isErrorSet and isErrorChanged and properties of the same names. That points to these values being an error count and two error-state flags, not a time and visibility switches. Keeping the old names would make the two args classes disagree about the same data. I will rename the parameters and properties in place and keep their types and order. Positional callers then still compile, and nothing needs an adapter or obsolete aliases.

Anything that reads Timestamp, IsLight or IsMelcosh, or passes them as named arguments, probably needs updating, and I still need to search for those uses. The XML summaries still describe a raise time and edition/TSID visibility, so they need a look too. A test should build the args and check that ErrorCount, IsErrorSet and IsErrorChanged return exactly what was passed in.